The person-search test in DepartmentPersonTests builds its second employee with a hand-written SQL insert into t_system_person, repeating setup that the test database helper probably already handles. Have the test create that person through the shared helper, so it stays short and keeps working if the table's required columns change.

Right now the test makes per2 by appending "b" to per. It then runs an inline insert with a fixed password 'pw' and dept_id 1, naming the person "员工" plus the id. The test needs a second person whose per_id begins with per's id. That way the per_id search for per returns both rows, and the ordering checks (per before per2, then descending after clicking 工号 again) mean something. Writing this insert by hand ties the test to the column layout of t_system_person.

I'll replace it with Db.NewPerson(per). I'm assuming it returns an id prefixed by per, and I'll note that in a comment so the reason for the prefix stays clear. I still need to check that NewPerson really derives the id from its argument with a suffix that sorts after per. If it doesn't, the IndexOf comparison breaks. I also need to confirm the name it gives doesn't upset the earlier per_name assertions. The assertions themselves stay the same.